Across the tree layout code, a node's children are read through a member called nX3k. The name says nothing about what it returns, and that makes every loop over child nodes hard to read and review. Callers should reach a node's children through a name that plainly says it yields the node's successors. Layout behaviour must not change.

In this file, three places read a node's children through nX3k. The subtree-shape code shifts each child's subtree from its layout position to its absolute position. The root-sizing code turns the children into an array for the width and height lookups. The arrangement-3 branch sets a per-child distance from the model's subtree mapping. Each of these only iterates the sequence or copies it to an array. Since the member yields a node's successors, I am switching all three to Successors. Renaming a local alias or adding a wrapper in this file would leave the unclear name everywhere else.

This is a rename only, so the order of children has to stay exactly as it is. Code elsewhere indexes children by position or sorts them before use, and one comment notes that successor order is not flipped. The other layouters and the tree layout core use the same member, so every one of those call sites has to move too. I should search the project for any leftover nX3k. The existing layout tests probably cover this: node positions should be identical before and after the rename.